When the test suite finishes, the test host does not exit cleanly. All tests share one UI thread, and that thread's message loop keeps running after the last test. Open forms are also left behind. Once the final test in the shared collection completes, the UI thread should close its forms and stop its loop so the test run can end.

The UI module keeps a dedicated thread, `hilo`, that runs a message loop around an anchor form, `ancla`. Tests marshal work onto it through `Ejecuta`. `Cierra` closes stray top-level forms between tests, but nothing ever ends the loop itself. Whether the test host waits on that thread depends on how it was created, which I still need to check. Either way, the loop should not outlive the run. The collection definition, `ColeccionPrograma`, only disables parallelization today and has no teardown hook.

The natural hook in xUnit is a collection fixture whose `Dispose` runs after the collection's last test. So the collection implements `ICollectionFixture` of a small disposable class, and that class calls a new `UI.Termina`. Closing forms only from within each test would not give a single point at the end of the run. `Termina` returns early when `hilo` is Nothing, which covers a run where no test ever started the UI. Otherwise it invokes onto `ancla`, closes every open form except the anchor, and calls `Application.ExitThread`. It then joins the thread with a 10000 ms cap, so a stuck form cannot hang teardown forever. A test for this should check that the thread is no longer alive after disposal.